When an entity's tech tree cache is missing or stale, the first tech requirement check on that entity sees no techs at all. A requirement the entity already holds, such as a completed tech, is reported unmet. Checks should see the entity's completed techs both when the cache is rebuilt and when it is read afterwards.

TryFillTechScratchpad checks whether CachedAvailableTechs is null or AvailableTechsStale is set. If so, it clears the stale flag, installs the caller's scratchpad as the cache, and returns without putting anything in it. So the check that rebuilds the cache runs against an empty dictionary and fails any requirement. There is a second problem: the cache now is the scratchpad, so anything the caller later does to its scratchpad also changes the cache. I will fill the scratchpad from TechStateToTechDictionary[TechState.Completed] and store a copy of it as the cache. Keeping the copy separate means later use of the scratchpad cannot corrupt the cache. The other path, which reads an existing cache, probably copies the cache into the scratchpad, but I still need to confirm that.

The test grants Drills to the Barracks and waits until its state is Completed. It then calls MeetsTechRequirements twice in a row. The first call rebuilds the cache and the second reads it, and both must return true.